The calculator program reads more awkwardly than it needs to. The field holding the "+" button is written with a verbatim-identifier prefix, even though the plain name is legal there. The click handler is also hooked up by spelling out the delegate construction in full. Both make the code look odd to anyone maintaining it. I want the field referred to by its plain name everywhere and the handler subscription written in the ordinary short form. The buttons, their positions and labels, and what happens on a click must stay exactly as they are today.

Right now the class keeps one static Primitive field per button, and the "+" one is declared and used as `@add`. `_Main` assigns it from `Controls.AddButton` at x = 50, y = 100, alongside minus, divide and times. It then subscribes `onbuttonclicked` to `Controls.ButtonClicked` with an explicit `new SmallBasicCallback(onbuttonclicked)`. Inside `onbuttonclicked` the last clicked button is compared against `@add` to choose the addition branch. All of this works. The `@` prefix just isn't needed: `add` is only a contextual keyword, meaningful inside event accessor declarations, so it is a perfectly good field name. The explicit delegate construction is likewise redundant.

So I drop the `@` in the field declaration, in the assignment in `_Main`, and in the comparison in `onbuttonclicked`. I'll replace the delegate construction with a method group subscription, `ButtonClicked += onbuttonclicked`. Since the explicit `new SmallBasicCallback(onbuttonclicked)` already compiles, the method's signature matches the delegate. The implicit conversion produces the same delegate, and the event gets the same handler attached once, as before. I could rename the field to something like `plus` to dodge the contextual keyword entirely. But the other fields are named after their operations (minus, divide, times), so `add` keeps that pattern and keeps the change minimal.

The main risk is a leftover `@add` somewhere. That would still compile, because `@add` and `add` name the same identifier, so nothing breaks. It would just leave the file inconsistent. I need to check the rest of `onbuttonclicked` and anything after it for further references. I also want to be sure nothing in the class declares an event with an `add` accessor where the bare word would parse differently. I don't expect any, since this is a static program class with plain fields and methods. The ordering the comment describes stays as it is: the handler is attached only after all four buttons are created. The `TextWindow.PauseIfVisible` call that keeps the program alive also stays.

Behaviour should not change at all. A check should confirm that the program still builds. It should also confirm that the four buttons appear with the same labels and positions, and that clicking " + " still reaches the addition branch and prints its prompt. The other buttons should reach their own branches as before. One click should produce exactly one handler invocation, which shows the subscription wasn't doubled or lost.